The Binance wrapper reports the outcome of the open-orders and trade-history calls through static counters named buyCount and histBuyCount. These names suggest they count buy orders. In fact they hold a status and count for every order, sell orders included. That misleads anyone reading the robot's logic or the tests. The counters should have names that say what they hold, and their behaviour should stay exactly the same.

Today GetOpenOrders sets buyCount to -1 at the start. It sets it to 0 when the response is "[]" and to the deserialized count on success. An empty list returns null, so callers must read the counter to tell "no orders" from "error". GetHistory does the same with histBuyCount. It also forces -1 when the list deserializes empty. The callers follow this contract: the startup path and CancellAll/CancellAllSymbol check buyCount < 0 after GetOpenOrdersFutures, and the strategy loops check histBuyCount < 0 and == 0 after GetHistoryFutures. Nothing in the code limits these values to buy orders. So the problem is only the name, and the cleanest fix is a straight rename to ordersCount and historyCount. I leave the semantics alone: the -1/0/count convention and the null returns stay as they are.

The rename has to reach every reader. That means the field declarations, the XML doc comments that explain the convention, the inline comments in the strategy and cancel code, and each comparison there. The futures methods probably write the same fields too, and that still needs a look. In the tests, the asserts on 0 after an empty open-orders call, on 0 after an empty history, and on -1 after a failed signature keep their expected values and only point at the new names. Those assertions fix the contract: 0 for empty, -1 on error.